The object-ID assignment methods on the page contents collection take parameters named objID, offsetIndex and index. Those names do not describe what the values are. One is a save-session identifier, one is the running PDF object ID passed by reference, and one is a mode selector. Anyone reading or calling AssignObjectIDs, AssignUntypedStreamIDs or AssignTypedStreamIDs is misled. The parameters should carry accurate names, the doc comment should match, and behaviour should stay exactly as it is.

Right now AssignObjectIDs passes its three arguments to AssignUntypedStreamIDs and then to AssignTypedStreamIDs. Each of those walks pdfContentsArray, casts every entry to PDFStreamObject and calls AssignObjectID on the entries whose ObjectType is empty or non-empty, respectively. The names are the problem. "offsetIndex" is really the object counter that keeps advancing across both passes. "objID" is not an object ID at all. "index" reads like a position when it acts as a mode. I'm renaming them to saveSessionID, pdfObjectID and assignMode, and fixing the summary so it says pdfObjectID advances across both passes.

This fits a wider naming cleanup. prepareKey's parameters become keyOffset and keyLength, SetImageSize's ref parameters become width and height, and AspectRation is corrected to AspectRatio. A rename is the right scope here. Reordering parameters or merging the two passes into one loop could change the order of the IDs, and the summary says IDs must follow the same order as GetContentReferences and the save methods. The untyped-then-typed order stays as it is, and so does the ref semantics of the counter.

These are positional parameters on internal methods, so callers should not need edits. Still, I should check for named-argument call sites, and see whether PDFStreamObject.AssignObjectID should get matching names for consistency. A test should compare the object IDs and their order before and after the rename, with mixed typed and untyped streams. It should also check that the counter's final value matches the previous behaviour.